Several test classes each define their own private fake of the web context, request and response so that controllers and URL helpers can run outside hosting. These copies overlap but drift apart, each covering only what its own tests happened to need. The test project should have one shared set of web fakes that every test uses, so adding or fixing a fake happens in one place.

Today this test class builds its UrlHelper from a private SampleHttpContext, which holds a Hashtable of items and a SampleRequest and SampleResponse. The request answers "/" for ApplicationPath and "~/" for AppRelativeCurrentExecutionFilePath, returns an empty PathInfo, and has empty ServerVariables and Headers. The response passes virtual paths through ApplyAppPathModifier unchanged. Other test classes carry near-copies of the same thing under names like Request, Response and Context. The admin tools tests also need a session, a response body, authentication and Ajax flags. The reason to unify is duplication, not a bug. I'm moving them into one shared TestContext with TestRequest, TestResponse and TestSession, and pointing every test at it. That is better than keeping the smallest fake per file and letting each one grow on its own.

For this file the shared request has to answer the route and URL questions the same way SampleRequest did, so that GetRouteData and URL generation behave as before. It needs the same root application path, "~/" path and empty PathInfo, and the response must still leave virtual paths unchanged. SampleHttpContext overrode GetService to return null, and the shared context's full member list still needs a look. Once the private classes go, the System.Collections, System.Collections.Specialized and System.Web usings are no longer needed. The existing URL and paging tests should pass unchanged; that is the check that the shared fake is equivalent.